Running the analysis over several design sections only processes the first one; the rest are silently dropped because a run is already in progress. Other problems show up around it. A failed result read still marks the results as valid. A RESULT_LOADED message for a section that cannot be found crashes the result handler. Engine exceptions are swallowed, so failures look like successes. A curve-trimming loop can spin forever. I want every section in a multi-section run to be analysed in turn, and cancelling to stop all of them. Failures must be reported as failures, and validity must reflect only results that were actually stored.

The loop that walks the selected design sections calls RunAnalysisOnDesignSection for each one, passing designWillFollow, the project, the section and its seepage pressures. That method drops a request silently while the background worker is running, as its own summary says, so the first call starts a run and every later call is lost. I don't want to make RunAnalysisOnDesignSection block or wait, because it runs on the UI side and the completion handler already has a natural "next step" point. So I'll keep the drop behaviour and put a queue in front of it. The loop will enqueue a tuple of designWillFollow, project, section and seepage pressures, and then start the first item. The completed handler, after it sends FINISH, starts the next item. The starter only dequeues when the worker is not busy. By the time RunWorkerCompleted fires, IsBusy should already be false, but I'll confirm that for this worker. Each tuple carries its own designWillFollow, because the field is overwritten per run and the completion handler reads it. Cancel must clear the queue before aborting the engine. Otherwise the next completed event would start the next section right after the user asked to stop.

The error path is broken too. DoWork catches every exception, logs it, and returns normally, so e.Error is almost always null and a crashed engine reports as a normal finish. I'll rethrow after logging so the BackgroundWorker surfaces the error. That exposes the hard cast `(e.Error as ParatieAnalysisException).Code`: any other exception type would throw a NullReferenceException inside the completed handler. A null-conditional access makes the switch value null for foreign exceptions. I still need to check that the switch's default branch really maps that to UNKNOWN, as the updated comment will claim.

In the result handler, validity is set right after ReadResultFile whether or not the read succeeded. ReadResultFile only shows a message on failure. I'll decide validity by checking whether _resultListByDesignSectionAndDesignAssumption now holds an entry for the section id and assumption id. ClearResult runs first for the section, so a stale entry cannot fake success. The comment about a missing assumption id passing null to SetValidAnalysisResultsPresent stays true.

The same handler dereferences AnalyzedDesignSection immediately. The RESULT_LOADED sender leaves it null when the section id is not found, and its comment admits the handler then dereferences null. An early return on null is the least intrusive fix, and I'll reword that sender comment to say the message is ignored.

Separately, in the curve-trimming do loop, toBeDone is never reset at the top of each pass. Once it turns true it probably stays true, so the loop cannot end. Resetting it to false at the start of every pass lets the loop stop when a pass finds nothing left to trim.

Tests should pin down several things. With three sections selected, three runs complete in order, each with its own designWillFollow. Cancelling mid-run leaves the remaining sections unstarted. An engine throwing a non-Paratie exception produces an error message type rather than a normal finish. A failed result read leaves validity false. A RESULT_LOADED message with an unknown section id does not throw. And the trimming loop terminates on a curve that needs more than one pass.